A moving object's graph, and a section's graph generally, is kept in an untyped ArrayList. Any caller has to cast each entry to a vertex or an edge, and element IDs are still plain ints even though the section is moving to Guid-based IDs. The graph should be exposed and stored as a strongly typed collection so overrides, cloning and callers agree on one type. Older saved files must still load.

The base Section now holds its graph as a typed graph list instead of an ArrayList, and it keeps vertex and edge IDs as Guids. This file overrides GetGraph and SetGraph with ArrayList signatures, so they no longer match the base virtual members and will not compile. I change both overrides to the new type. They still just forward to base, so behaviour stays the same. The local variables in the DataSaved reset loop and in CalcBoundingBox take the new type too. CopyTo casts the result of Cloner.Clone to ArrayList before calling SetGraph, and that cast must target the new type, or it fails to compile against SetGraph. It only works at runtime if Cloner preserves the concrete collection type, which needs a check.

CalcBoundingBox passes the graph into Coordinate.ExtractCoordinates. That method probably takes an ArrayList or IList, so I need to confirm the typed list is still accepted there. Derived classes and other callers that override or call these methods with ArrayList also need updating. A test should clone a moving object and check that the copy's graph has the same type and contents. It should also load an older serialized section with int IDs, to confirm the Guid conversion and the wrapping of the deserialized ArrayList.